The hint control breaks when its content text contains double quotes, backslashes or line breaks. The startup script then fails, and the hint does not appear or throws a script error. Any hint text should display correctly, whatever characters it contains.

Right now the control builds its startup script with string.Format. It places mContent raw inside a double-quoted JavaScript string literal passed to new BXHint, next to ClientID and mCharge.ClientID. Hint text that contains a quote ends the literal early. A backslash changes the characters after it. A newline splits the literal. In each case the generated script is malformed. This matters because hint content is often free text from resources or data, so these characters can easily appear.

I plan to run mContent through BXJSUtility.Encode from Nordenex.Services.Js and add that using directive. That is probably cheaper than writing a local escaper or asking callers to pre-escape. I leave ClientID and mCharge.ClientID unencoded because ASP.NET generates them as identifiers. A test should render content with a double quote, a backslash and a newline and check that the emitted literal stays well-formed. It should also check that plain text comes out unchanged.